On touch devices, once the master finger lifts, UpdateMouse keeps the last known position, but the emit flag from the previous frame stays set. A stale mouse event can then fire again on later frames. Each update should start with no pending emit, whether or not the position refreshes.

In UpdateMouse, m_DoEmit is reset to false only inside the branch that refreshes the position. That branch runs when the device is not multi-touch, or when m_MasterFinger is not -1 and CheckStillTouching still reports that finger down. When the finger has lifted, or there is no master finger, the whole block is skipped. m_DoEmit then keeps whatever value the previous frame left. Anything reading it could re-emit an old event carrying a frozen m_CurrentEvt.

The fix is to clear m_DoEmit unconditionally at the top of UpdateMouse, before the condition, and drop the reset from inside the branch. Adding an else branch would also work, but it puts the same assignment in two places. The later code in the branch that sets m_DoEmit, probably further down, stays as it is, so the non-touch path should behave as before. A test should run a multi-touch update with the finger down that sets the flag, then an update after release, and check that m_DoEmit is false while m_MousePos is unchanged.